The static flag accessors for SFC options (GetFlagUse, SetFlagUse, GetFlagDeclare and SetFlagDeclare) declare their parameter with the bare name `Flags`. In this class that name probably does not resolve to the SFC flag enumeration, so the accessors break the build or bind to the wrong type. They should take the SFC flag enumeration, and callers should see no other difference.

These four static methods cast the flag to int and use it to index FLAGS_USE or FLAGS_DECLARE. They then read or write OptionKey. When a value is missing or is not a bool, GetFlagUse returns false and GetFlagDeclare returns true. The trouble is only the parameter type. Here the unqualified `Flags` is probably shadowed by something else of that name in scope, perhaps a member of the class or a type pulled in by a using. It then stops meaning the enumeration in the PELTELOR.ElreVia.SFCObject namespace. I would rather not rename the enum or add a using alias, because both reach beyond this class. Another place in the project already writes `global::PELTELOR.ElreVia.SFCObject.Flags` for the same reason, so I use the fully qualified global name on each of the four signatures and leave the bodies alone.

The methods keep the same parameter name and now take the SFC flag enumeration, so callers that pass enum values need no change. Any other spot in this class that uses bare `Flags` probably needs the same qualification and still needs a look. A test should check that a set followed by a get returns the stored value for both use and declare. It should also check the defaults when nothing is stored: false for use and true for declare.